The achievement, notification and club-badge handling in GameManager is hard to read. Local variables carry cryptic abbreviations or capitalised names that look like fields or types, and several methods hold throwaway aliases that just point at another variable. Anyone changing the achievement claim flow or the join-club speech bubble has to decode what each variable holds first. I want these locals renamed to descriptive camelCase names and the pointless aliases dropped, so the code reads clearly. Behaviour must not change: same server parsing, same UI updates, same stored preference key and same log output.

The achievement callbacks parse the server reply twice. SimpleJSON reads the achievement type, and JsonUtility fills a GameData whose achievementsData replaces the local copy when it is present. The SimpleJSON node is called `Nodeval` and the deserialised object `gd`. Neither name says that both come from the same response. Further down, the loop over `gameData.achievementsData` uses `sa` for each ServerAchievement. The row-building code has a capitalised `RewardsPanelV`, an alias `eventSourceV` that only repeats `visualRow`, and `RewardsPanelG`, which is actually the hitbox row's GreenButton and not a rewards panel at all. The reward animation makes `eventSource` as a copy of `rowPanel` and then uses it once. Other spots have the same problem: `sblv` for the join-bubble counter, `num` for the new-player notification total, `cic` for the ClanImageController and `mpcd` for the home club's MP data.

Nothing is broken here. The need is readability. The capitalised locals look like members, and the "V" and "G" suffixes hide what the objects are. I'll name each local after what it holds: `replyJson` and `reply` for the two parses of the response, `serverAchievement` for the loop item, `rewardsPanel` for the RewardsPanel transform, `hitboxGreenButton` for the hitbox's button, `joinBubbleChecks`, `notificationCount`, `clanImages` and `homeClubData`. I'll remove the `eventSourceV` and `eventSource` aliases and call `transform.Find` on `visualRow` and `rowPanel` directly. That is the same lookup on the same object, so nothing changes.

I'm deliberately not restructuring anything. Both callbacks parse the same text twice, and that could be merged. The callbacks are also nearly identical and could share a helper. Either change would alter how the reply is read and widen the scope past a rename. The Util.DebugLog strings still say "ShowAchievementsModal.sa[", and I'll keep them as they are. Changing log text could break anyone searching logs for those lines, and they are output, not identifiers. The PlayerPrefs key for the join bubble must stay byte-for-byte the same, or every player's stored counter would reset. The comment about the bubble returning every fifth check still holds: it shows when the count is at most 15 and either below 3 or a multiple of 5, and the counter increments on every check.

The one real risk with reusing `rewardsPanel` is C# scoping. A local in a nested block can't share a name with a local in an enclosing block of the same method. The copy inside the row loop and the copy in the `foundNewlyDisplayedROW == false && rowPanel != null` branch look like siblings, not nested, which is allowed. The copy in the coin and level animation code is probably in a separate method, but I need to check that. The compiler will catch any clash either way. Dropping `eventSource` doesn't change null handling: `rowPanel.transform` fails exactly where `eventSource.transform` did, and the existing `if (rewardsPanel)` guards stay where they are.

No other file should need edits. These are all method locals, and the partial class's fields and public methods keep their names. Still, I'll search for the old names within this class to make sure none of them was really a field that another partial file uses.

For verification, the build must compile cleanly. Then I'll run the flows by hand. Achieving and claiming an achievement should still show the toast, hide the green buttons, show the tick and animate credits and level. The join bubble should appear on checks 0, 1, 2, 5, 10 and 15 and not after that. The new-player badge should show the sum of new players and upgrades and hide at zero. Club badges should load only for IDs inside the badge array.